The DampingFactor setter in the suspension profile accepts any value from 0 to 127, the full 7-bit range the status page carries. The damping factor should only accept 0 to 100, so out-of-range values are rejected before they reach the page.

Right now the DampingFactor setter accepts 0 through 127 inclusive and throws an ArgumentException outside that range. The comment ties the bound to the 7 bits the status page carries. So 101 through 127 are accepted and stored through Set, which probably raises the property-change notification for "DampingFactor", even though they are not meaningful damping values. I'm tightening the upper bound to 100 and keeping the lower bound at 0. That makes the bound the valid range, not just what the encoding can fit. I'm keeping the existing pattern: throw ArgumentException with a message that states the limits, and leave the stored value unchanged on failure. Silently clamping would hide caller errors.

The comment and the exception message need to say 100 now. Other code that encodes or decodes this field, or sets it from received data, may still assume 127. A received 101–127 would now throw, so those paths need a look. Tests should pin down that 0 and 100 are accepted, that 101 and -1 throw, and that after a throw the previous value remains.